Several Android UI tests wait for the app's queued (deferred) actions to reach the server before they check what the server sends back. Each test does this by hand. It looks up the deferred-action service through the service locator and polls it on the main thread with the same two-line snippet. That snippet is repeated in several places and across test files, and each of those files pulls in the locator library only for this. The tests should keep waiting in exactly the same way, but from one shared place on the phone test driver.

Right now, whenever a test has to wait for the server to catch up, it resolves IDeferredActionService from Locator.Current. Then it calls _phone.WaitUntil with a predicate that runs queue.HasAnyAction on the main thread through _phone.OnMain and negates the result. OpenListed does this twice, with a two-second sleep in between, because a task's pictures only join the queue after the task itself is sent. The edit test does it before checking the Tasks tab count and again after the edit. The close-and-reopen test in the other file does it once, before it looks for the Reopen option. Copy-pasting the snippet is the only reason `using Splat` sits at the top of these test files.

I'm moving the snippet into a WaitUntilSent method on the phone driver. It resolves the service and calls WaitUntil with the same predicate, so it keeps the same 60-second ceiling as the other waits, and every call site becomes one line. I'm keeping the lookup inside the method, not caching the service, so it behaves just as each call site did before. It still probably needs a look that the driver file already imports Splat, since the method uses Locator. The sleep between the two waits in OpenListed stays in the test. It is about when pictures are enqueued, not about the wait itself. After this, the test files no longer need Splat, so I drop that import from both.

This is a pure refactor, so the check is that the existing tests behave as before. They should still open listed tasks, see the Tasks tab count match after an edit, and be offered "Reopen task" once the force close has been sent.